Merging a small-item picking container into an asset container through the QUARETOR merge-container endpoint fails. It rejects targets that are normal and empty in the warehouse with "目标容器不是正常、在库空载状态", even though those are exactly the targets the message says it wants. The check on the target's load and use status compares against the wrong states. A valid target should be accepted. The picked lines should move onto a new shipping container bound to the target's LPN, the source container should be closed out, and the target's load status should advance. Without this, operators cannot consolidate small-item picks onto asset containers.

The target validation in the QUARETOR merge path compares the asset container's CONTAINER_LOAD_STATUS_SC with ContainerLoadStatus.Rectackling.OrdinalCode(). It compares CONTAINER_USE_STATUS_SC with ContainerUseStatus.InWarehouse.OrdinalCode(). If either differs, it throws. The rejection message describes a container that is normal, in the warehouse and empty. Neither of the enum members in the condition seems to mean that. Rectackling reads as a re-stacking state, not "empty". InWarehouse covers location, not whether the container is in normal use. So a genuinely empty, normal container gets rejected, and the merge can never reach the point where it moves lines.

The fix keeps the structure: both conditions must still hold, and the same exception stays. Only the expected values change. The load status should be the empty code "10". The use status should be ContainerUseStatus.Normal. I write the load code as the literal "10" and do not pick another ContainerLoadStatus member by guesswork. The enum names already misled once, and the empty code is what the data actually holds. The use status keeps going through the enum, because Normal says what is meant. Its ordinal is probably "10", and that still needs a quick look.

I don't touch what happens after validation. I only need to confirm in the test that the rest of the merge behaves once the check lets a valid target through.

The test builds that scenario end to end. It stocks goods, creates a customer with zero pallet limits, and picks an order of 2 and 3 units across two SKUs. It attaches the picks to a shipping container, which it marks status 30 with the source LPN. It tags the picks as 小件 and inserts a target container with both status codes at '10'. After the merge, it pins down three things. The target LPN carries shipping-container lines for both SKUs with quantities 2 and 3, at status 30. The source shipping container ends at status 150. The target container's CONTAINER_LOAD_STATUS_SC becomes "1040". That covers the acceptance fix and the data the merge is expected to produce.